Compiling this code raises warnings about values that are assigned but never used. In the INI read helper, the return length of GetPrivateProfileString is stored and ignored. In Valid(), an unused ip_array list is created, and two reads are stored in a throwaway string. I want these warnings cleared without any change to what the methods return or when they fail.

In the INI reader, the length that GetPrivateProfileString returns goes into a local `i` that nothing reads. The comment already says the length is unused. The method returns temp.ToString(), and the "" default makes a missing key read as an empty string. In Valid(), a List<string> ip_array is built and never touched. The string `bb` gets the trimmed text of child items 0 and 1, and that value is discarded. The comment explains those reads exist only so a missing Имя or Адрес node throws and Valid() returns false through the catch.

I'll drop the `i` and `bb` locals and keep the calls as bare expression statements. I could delete the reads outright, but that would remove the exception that rejects entries missing a name or address, which changes behaviour. So the Item(0) and Item(1) InnerText.Trim() calls stay. The ip_array line can go because nothing refers to it. A test should check that a section with a missing key still returns "". It should also check that an XML entry lacking its second child, or having a colour outside 0–255, still makes Valid() return false, while a well-formed file returns true.